The SocialMap perspective controls for map symbols no longer build. Across these files, code uses enum member names that do not match the current definitions. View styles appear as genogramm, genogram, GENOGRAM, normal, MAIN and Relation. Location kinds, element types, message box types, the third-party bit and the delete options also use outdated names, and one text lookup still passes a numeric id. Please bring every reference in line with the current definitions, so the project compiles and symbols behave exactly as before on EcoMap and Genogram pages. Also drop the using directives these files no longer need.

The symbol control mostly works against shared enums, and nearly every such reference here uses a name that, as far as I can tell, the enums no longer define. View style checks compare against SM_ViewStyles.genogramm and SM_ViewStyles.normal. Location lookups combine SM_LocationPoint.parentRelative, TabPageRelative, KoordinatesRelative, RelativeToMiddle and parentRelativeBottomRight. Type checks use SM_ElementTypes.works. The end-expecting prompt passes MessageBoxenTypes.yes_no, the third-party reset assigns Bit.KO, and sm_setObjectsDrawingData calls sm_language.SM_GetText(101). The sibling files show the same drift in other spellings, which is why the build breaks in several places at once.

The cause is that the enums and helpers settled on one naming scheme while the call sites kept a mix of older ones. I am not adding aliases or compatibility members to the enums. That would keep two names per concept alive and invite the same drift again. Every call site gets the canonical name instead. The view styles become SM_ViewStyles.Genogram and SM_ViewStyles.EcoMap, and sm_clone() keeps defaulting to the ordinary map page through EcoMap. The object type becomes SM_ElementTypes.objekt. The yes/no prompt becomes MessageBoxenTypes.QuestionYesNo, the same member the sibling file adopts for the delete question. Bit.KO becomes Bit.False. The text lookup takes the key "message101".

The location kinds need the most care, because sm_getLocation tests them as bit flags with & and callers combine them with |. The mapping is parentRelative to ControlStartLocation, TabPageRelative to WithScrollPosition, KoordinatesRelative to ImageStartLocation, RelativeToMiddle to ImageCenterLocation, and parentRelativeBottomRight to TopTextLocation. Each branch keeps its body unchanged. The start-location branch adds this.Location, and the scroll branch consults sm_parentTabpage. The image-start branch adds sm_imagePathBounds.X and .Y, and the center branch adds the origin plus half the width and height of _sm_imagePathBounds. The last branch adds sm_size. The name TopTextLocation does not obviously describe adding the size, so I want to confirm in the enum that this is the intended counterpart. I also want to confirm the members are distinct bits, or the image-start, center and last-branch else-if chain could match the wrong case.

In sm_getRemovingOrHidingMessage the guard accepts Delete or Hide and throws NotSupportedException otherwise. The old DeleteOrHide name probably no longer exists, so Delete is the value that matches the exception text. HideAsDelete still falls to the exception here. That matches what the guard rejected before, and I leave it as it is. The sm_viewStyle checks in SM_CheckDimensionsPunkte and sm_createDimensionsPoints still skip genogram pages, and the dimension points are still created only for objekt symbols. The cloneable and genogramable properties keep their member sets, with objekt in place of works.

The unused using directives go in the same pass: System.Drawing.Drawing2D, System.Drawing.Imaging, CALDARIX.Controls, CALDARIX.Interfaces, SocialMap.SocialMapPerspective2.Functions and Controls.Framecontrols.Internal. I need to make sure nothing in the rest of the file still resolves through them, for example GraphicsPath or anything from the Functions namespace. If something does, the directive stays. The other files in this change receive the same renames and using cleanup, and any remaining stale spellings elsewhere in the project still need a search.

Compiling is the first check. Beyond that, a test should pin a few behaviours. sm_getLocation with ControlStartLocation combined with ImageStartLocation returns the control location plus the image bounds origin. The center flag adds the bounds origin plus half the width and height, so bounds (4, 6, 40, 30) add (24, 21). sm_clone() produces an EcoMap copy carrying the attached objects. Cloning to a Genogram page returns null for a symbol that is not genogramable. sm_checkThirdPartyState leaves the flag at Bit.False. Finally, the "message101" text is what the exception carries when the drawing data lacks draw data.